In the layer selector, groups the user creates disappear when the group list is rebuilt, unless the settings happened to be saved in the meantime. Recently added groups should survive the rebuild, so users don't lose group work they haven't saved yet.

Right now this method clears _GroupNodes and repopulates it only from _settings.Groups. The comment says so openly: anything added since the last settings save is dropped. _settings.Groups holds stale data and _GroupNodes holds the live state, and the rebuild trusts the stale copy. My fix is to sync the live nodes into _settings.Groups before the clear. I do this by collecting GetInfo() from each node into a new list and assigning it. After that, the existing rebuild path runs unchanged. I prefer this to rebuilding directly from the existing nodes because the downstream code already builds from GroupNodeInfo, and writing back to _settings also keeps the settings object current for the next save.

I sync only when _GroupNodes.Count > 0. On first load the node list is empty, and syncing then would wipe groups loaded from settings. One catch is that deleting the last group then leaves _settings.Groups stale, so that group would probably come back. I still need to check how deletion updates settings. Tests should cover two cases: a group added without saving survives a rebuild, and initial load from settings still works.